Theming a style that uses a composite symbol does not color its rules as intended. When the theming code creates the start and end rule instances, it looks for a color parameter on the symbol. For lines, or when the geometry context is unspecified, that is the line color. For polygons, it is the fill color. The check matches the wrong parameter data types, so the intended color parameter is missed. The generated theme should show the usual start and end colors. This file also needs to compile cleanly against the current UI namespaces.

When this code creates the two rule instances, tempInst and tempInst2, it walks paramTypes. It looks for the first parameter whose data type matches the instance's geometry context. It writes Conversion.ColorToString of ColorComboBox.colors[12] into the first instance and colors[14] into the second, then breaks. The comment says "assume color and modify", and the value written is always a color string. Yet the conditions compare against DataType.Line and DataType.Fill. Those names do not say "color". Probably they describe a line or fill parameter in general, not the color parameter the code means to set. The comparisons should be DataType.LineColor and DataType.FillColor, so that only color-typed parameters get a color value.

I keep the branch structure as it is. An Unspecified or Line context still looks for a line color. A Polygon context still looks for a fill color. Only the first match is changed, because of the break. If a symbol has no parameter of the expected color type, neither instance is modified. That matches the current fall-through, and I am not adding a fallback.

Beside this, the file's usings need tidying. The GridControl namespace import goes away. Whether anything in the file still depends on it needs a check at build time. I am adding a LocalizedStringsS alias for the UI-level LocalizedStrings, probably to clear an ambiguity with another LocalizedStrings class now in scope. Any call sites that need the alias still need a look. A test should build a line-context symbol with a LineColor parameter and assert that the overrides hold the colors[12] and colors[14] strings. A second case should cover a polygon with a FillColor parameter. A third should check that a non-color parameter is left untouched.